On iOS, the main menu's Facebook button and the internet checks still call the Android helper, so they do not work there. Facebook sharing and the connectivity checks that gate online features should work on iOS builds through the iOS native bridge.

In clSubMain, the Facebook handler first runs VerifyInternetWithFeedbackPopup and, if that passes, calls clAndroidTools.mCallFacebook. Both VerifyInternetWithFeedbackPopup and VerifyInternetNoPopup decide connectivity through clAndroidTools.mIsConnected. On an iOS build those Android calls are the wrong path: the Facebook call and the connectivity check go through the Android bridge rather than the iOS one. The iOS helper class, clIOSTools, offers mCallFacebook and mGetNetworkAvailability, so I point these three call sites at it.

The popup flow and the false return stay the same; only the source of the availability answer changes. I keep each method's shape, so callers of the two verify functions need no changes.

The same Android Facebook call appears in clSubShop's social unlock path, where a network value of 0 triggers it. That site needs the same switch, and the other menus probably need a check for leftover clAndroidTools calls.

A test on iOS should cover two cases. With no network, the error popup shows and Facebook is not opened. With a network, the iOS Facebook call fires.